When a pre-invoice is updated and stamped with some of its lines marked deleted, those deleted lines still end up in the stamped invoice. They add to its concepts and tax totals. Only the lines that are not deleted should be stamped and counted, so the fiscal document matches what the user kept.

The stamping code walks `model.listInvoiceDetails` in two places. In the global branch, each item overwrites `conceptDetail` and also feeds the retention and tax sums used after the loop. In the per-item branch, one `ConceptsTaxes` is built for each detail. Neither loop looks at `is_deleted`, so a line the user removed on update still adds to the totals, or becomes its own concept. The fix is to filter both loops with `!x.is_deleted`. That is simpler and safer than pruning the list earlier, because the deleted rows are probably still needed so the save path can remove them. The comment about the last item and the per-item sums needs to say "undeleted". The `Any` guard above is worth a look too: if it doesn't exclude deleted rows, a model whose lines are all deleted could reach the empty `conceptDetail`. The other service with the same loop gets the same filter.

A test should stamp two-line pre-invoices for a patient, for the general public, and for a company global invoice. It should mark the second line deleted, then assert that only the first detail remains and that the XML total reflects that single line.